The group-management model code is hard to read because its local variable names say little or mislead. In the Azure AD group import there are names like group, group2, importGroup2, g, vallidate, validate and isValidEmail; the last two actually mean "email is rejected" and "user already exists". The sync path has response1, and the rejected-group merge uses i. Please give these locals names that say what they hold, and use the same wording in the related controllers. Import and sync results, counts and messages must stay exactly as they are.

The group import walks selectedGroups twice. The first pass checks each name against the active groups, ignoring case. It records a rejection when a name is blank or already exists. For an existing group it also stores that group's id in a local that is just called group, while the loop variable is group2. If nothing was rejected, a second pass adds a Group for each entry, built in a local called g. It puts the new id into the same group local and then walks the Azure members. A reader has to trace quite far to learn that group is an integer group id and not a Group. The comment that explains this even has to refer to it by that vague name.

The member checks are the worst part. validate is true when the email is non-blank and either already registered or contains a space, so it really means the email is rejected, and the branch reads "else if (!validate)". isValidEmail holds the result of IsExistingUser(...).Value, which means the account exists, not that the email is valid. It is then passed through Boolean.Parse(isValidEmail.ToString()). Because .Value already gives a plain bool, turning it into a string and parsing it back gives the same value, so I can test it directly. I will rename these two to isRejectedEmail and isExistingUser. I will rename group to targetGroupId, and the loop variables group2 and importGroup2 both become groupToImport. The two loops are sibling scopes, so C# allows the same name in both. g becomes newGroup, and vallidate becomes existingGroup. In the sync path, response1 becomes failedResponse. In the merge of rejected entries, i becomes rejectedGroup. In the group-list method, the local AzureADDetail becomes azureADDetail. This probably also stops it from looking like the AzureADDetail type, which other code constructs directly.

I am only renaming and removing the round-trip parse. I could also fold the duplicate IsNullOrWhiteSpace check into one, or pull the member loop into a helper. I am not doing that here, because either one would move logic that the comments describe carefully. That includes the reused User instance, the way j steps through importStatus, and the case-sensitive name match in the rejected-group merge. The member call in the import loop still passes AzureADDetail.Resource, AuthenticationEndpoint and APIVersion, and it is not the local I am renaming. I am leaving that call alone, but I need to check which symbol it actually binds to.

Now the edge cases for keeping the behaviour. targetGroupId is still written in two places: by the validation pass for a matched group, and by AddGroup for each new group. Members are still attached to the group that was just created. An existing user whose directory id is not in allUsersImported still counts as failed. A blank email still gets past the rejection check. The renames must not change which variable each lambda captures. This matters most in the Find predicates that compare groupToImport.GroupName with ToLower.

The same cleanup applies to the controllers. There, the UserManagement fields userDetails and _userDetails become userManagement and _userManagement. getUserName, which actually holds a User, becomes user. userpasword, Tenantinfo, clientConfigineInfo and systemLaguage get proper spellings. Every use in those methods has to move with them, or the build fails. I will also search for any other place that uses the old field names.

Since the behaviour should not change, the tests should guard the import result. Set up one selected group with no clash. It should get a newly added group that holds a previously imported existing user, and it should report the right imported and failed counts. A clashing name, in any mix of case, should still come back as "Group name already exists" with IsDuplicated set. A member whose email contains a space should still fail. An existing user from another origin should still fail, not be added.